The ammo-sensing test in SlipTests builds its own kinematic "Ammo" body inline, duplicating the body-building helper that EnemyTests already has. The test should reuse that shared helper, so that there is only one place defining how test bodies are spawned and the two suites can't drift apart.

Before the destroy/no-destroy loop, the SlipTests ammo test declares `ammo` outside the loop. It then calls EngineHost.Build to make a GameObject named "Ammo" with tag "Ammo", placed at soldier.position plus (-5, 5), with a kinematic Rigidbody2D and a BoxCollider2D. EnemyTests has a `Body(Vector3 at, string tag, Vector2 v = default)` helper that also goes through EngineHost.Build and returns the object. It is private static, so SlipTests can't call it. I'll make it internal rather than copying it, which keeps one definition.

Before swapping, I still need to read Body's full body. I have to confirm it adds a kinematic Rigidbody2D and a BoxCollider2D the same way and applies the tag, so that senses.ammoInArea behaves the same. The object name may differ from "Ammo", and that is probably harmless because the senses key on the tag. With the helper returning the object, `ammo` can become a local inside the loop, and the later destroy branch still has it. The test itself should still assert ammoInArea after the 0.1 wait in both loop iterations.